The building-type names the client uses no longer describe this game's buildings. The config parser branches on types such as an order board, logistics centre, logistics, "Oganization", construction centre and police station. The data those branches read, such as grow and help times for what is really a tree, or role lists, belongs to different buildings. This makes the parsing code hard to follow and easy to break whenever a type is added or checked. Every check should use names that match the real categories, such as factory, exchange, trade port, role, tree and centre. Parsed values must stay the same for each config row.

Today the config constructor compares the integer `Type` against `BuildingType` members that look like leftovers from another design. The `OrderBoard` branch reads an `unlock` array into `diamondCostDic` and sets `MaxQueue` to one more than its count. `LogisticsCenter` reads `columnOpenNum` plus unlock and sell limits. `Logistics` fixes `MaxQueue` at 1. `Oganization` reads `roleDec` into `RoleRes`. `ConstrCentre` reads `times`, `helpTimes`, `helpCoin` (item 101), `env` and `Develop`, and those are clearly grow-tree fields. The display-Id property returns 10000 for `Police`, while its comment talks about a police station. The names and the data disagree, and that is the whole problem.

I'm aligning the checks with the reworked type set. The queue and diamond-cost branch becomes `Factory`, the column and sell-limit branch becomes `Exchange`, the single-queue branch becomes `TradePort`, the role branch becomes `Role`, and the grow branch becomes `Tree`. The shared-Id rule becomes `Centre`, and I'm correcting its comment to say construction centre. The explanatory comment in the tree branch changes with it. I'd rather rename these references than keep aliases or translate between old and new names. The old names only mislead, and keeping both would leave two vocabularies for the same integer.

The part that needs care is the numeric values. `Type` comes straight from config, so each new member has to carry the value the matching rows actually use. If it doesn't, a row falls into the wrong branch or into none, and it silently loses its queue size, role list or grow data. The same holds for the `Centre` check that drives the shared 10000 display Id. I still need to check the enum definition against the config tables. Other callers go through the same rename: `Producer` becomes `Tree`, `T_Main` and `EVENT_NPC` become `Active`, and `Landscape` becomes `Decoration`. They also need explicit `(int)` casts where `Type` or `GetBuildingsByType` take an int. Any remaining references elsewhere probably need the same treatment.

A test should load one config row of each relevant type and check the results. For a factory, `MaxQueue` should equal one plus the unlock count. An exchange should end up with populated sell limits, and a trade port with a `MaxQueue` of 1. `RoleRes` should match `roleDec`, and a tree should get its grow, help and environment values. The centre type should resolve to display Id 10000, and other types should keep their own Id.